Across the quote screens, the grid row handlers read cell text with a redundant conversion: the cell's Text is already a string, yet every read converts it to a string again before trimming. In the price-table link column of this screen, that happens where the price table ID is captured and where the link markup is built. This is noise that makes already long lines harder to read and review. Tidy these reads consistently in this file and in the other row handlers, without changing the rendered links, their colours or the values passed to CellClick.

In the row handler here, the price table ID sJGBID is read from the iColJGBID cell before that cell is rewritten. The cell is then replaced by an anchor whose colour depends on whether sCLQDTX equals "Y": #ffbd09 when it does, blue otherwise. Both branches pass sJGBID, sTJYS, sTJYZID and sCLQDTX to CellClick and wrap the trimmed cell text in an underline. All three reads go through Text.ToString().Trim(). Since Text is a string, the ToString() call returns the same string and adds nothing.

I'll drop only the ToString() call and keep Trim(), so each read becomes Text.Trim(). The resulting value is identical, and the code still throws on a null reference exactly where it did before. I'm not restructuring anything else, such as pulling the trimmed text into a local or reworking how the format string is assembled. This is meant to be a mechanical cleanup, and any change in meaning would be hard to spot among many near-identical lines. Keeping it mechanical also means the ordering rule stays intact: sJGBID is still read before the cell is overwritten, which the existing comment depends on.

The same pattern exists in the other grid handlers. There is the remark-column and price-column logic that builds RecoveryClick links and, through XLBJDUtils.strPadRight, CellClick links, the factor-name handler reading cell 4, and the four red price cells. Those get the identical edit so the codebase is consistent. Any remaining occurrences in the other files still need a search. A test, or a rendering comparison, should confirm that for rows with CLQDTX "Y" and rows without it, the cell HTML, the colour and the four CellClick arguments are byte-for-byte the same as before.